On the training request management page, once an administrator sorts the list, for example by No. with the latest request first, the status and comment controls attach to the wrong requests. Request-type checks are applied by row position in the unsorted table, not to the request each row shows. An already answered request can look editable while the pending one cannot. Each row should reflect its own request whatever the sort order.

In the item loop of the code-behind, whether cboStatus and txtComment are hidden depends on dtbl.Rows[i]["RequestType"]. That is the raw table indexed by the grid item's position. The existing comment admits this holds only while the grid shows the whole table unsorted and unpaged. After sorting, item i is not dtbl.Rows[i], so one request's type decides which controls another row shows. The fix is to look up the row the grid actually bound. The grid is bound to a DataView, probably sorted, and each item's DataSetIndex points into that view. Casting dtgList.DataSource to DataView and indexing it by dtgList.Items[i].DataSetIndex gives the right row. Re-sorting dtbl by hand to match would copy the sort logic and could drift from it. I believe DataSetIndex also accounts for the page offset, so paging should be covered too, but I still want to check that.

The test adds a second request, "Later", for the same staff member. It signs in as the lead's administrator, searches by employee code, and clicks the No. header twice so the newest request comes first. It then asserts that "Later" appears before "Course" in the page, that the Later row has a cboStatus, and that the already answered Course row has none.